The sales-manage business file doesn't compile against the current project layout. Its using directives still point at namespaces that have moved or that the file no longer needs: Gather, the WeiXinAppManager message namespaces, RemindManage, export utilities, JSON, workflow, rule utilities and app-file-cache helpers. The file should reference only the namespaces it actually uses in their current locations, so that the SalesManage code builds again alongside the other reorganised business modules.

The file's header imports ZalvoLio.Business.Gather, ZalvoLio.WeiXinAppManager and its MessageStructure sub-namespace, ZalvoLio.RemindManage, ZalvoLio.Utility.Export, Newtonsoft.Json, ZalvoLio.PubBusiness.WorkFlow, ZalvoLio.Common.RuleUtil and two Frame namespaces (AppFileCacheUtility and CrmGlobalDataManager.CrmPorperty). Other business files are being moved to the same replacements: Gather becomes ZalvoLio.Business.GatherManager and WeiXinAppManager becomes ZalvoLio.Business.WeiXinManage. This file needs the same treatment, or the stale directives will probably fail to resolve. I'll swap in the two new namespaces and delete the rest. I'd rather delete than keep dead imports "just in case", because each one ties the assembly to a project it may no longer reference. Still, I need to check that nothing in the body uses JsonConvert, export helpers, workflow or remind types.

Any type that used to come from MessageStructure, such as the WeiXin news message classes, has to resolve through WeiXinManage or PubBusiness.Message, which stays imported. The enum names the message code relies on probably come from ZalvoLio.Model, which is also extended alongside this work. The test that matters is a clean build of the SalesManage sources, followed by a sanity run of gather-result and WeiXin notification paths to confirm the types bind to the relocated ones.